In the billing screen's product grid, the delete link column should show the word "DELETE" in every row so users can see how to remove a product line. Right now the column probably comes up blank or inconsistent, which leaves deletion hard to find and use.

Right now the code creates the DataGridViewLinkColumn, sets UseColumnTextForLinkValue, DataPropertyName, LinkBehavior and Text "DELETE", and only then adds it to dg_billingProd. My guess is that with no grid attached, these setters only change the column and its cell template. Cells that already exist in the grid, or that come from binding, probably never get the column text and are never repainted. Adding the column first means each setter runs with a DataGridView in place, so the value can reach the live cells. That fix is one line. The other option is to write the text into every cell or handle CellFormatting, which adds code for the same result.

The comment warns that dg_billingProd_CellContentClick checks a fixed column index. Moving the Add call does not change the order in which columns are added, so the index should stay the same. I still want to confirm that nothing else adds a column between these calls. A test should check that rows show "DELETE" both before and after binding. It should also check that clicking the link removes the row, and that the totals reset to "0" once the grid is empty.